The music import download task reports failures to callers with bare negative numbers. A download that falls back to READY and one that ends in ERROR each hand a hard-coded integer to the completion path, so it is hard to tell which shared music error code each one means or to search for where it is raised. The logging calls around these transitions are also written in a clumsy array-building style. These failure outcomes should be tied to the project's named music error codes. The log calls should read plainly, and the message text should stay the same.

Today the download task reacts to state callbacks from its download manager in OnDownloadStateChanged. When the state drops back to DownloadState.READY, the task logs a warning and calls FinishDownload(-201). When it reaches DownloadState.ERROR, it logs and calls FinishDownload(-203). The FINISHED branch has a comment saying an undersized mp3 is reported as -202. Every log line in the class, in StartDown, Stop and the state handler, is built with string.Concat over an object array of the prefix text, this.ID and this.mDowntaskid, or exception.Message in the catch block.

The main problem is the bare literals. Whoever reads the result code later has to know that -201 means "fell back to READY" and -203 means "the manager reported an error". Nothing in this file links those numbers to the music adapter's error code definitions. The project already has DALMEVIA.PCSuit.Adapter.Music.EErrorCode, with DOWNLOAD_NETWORK_EXCEPTION and DOWNLOAD_ITUNES_ERROR members. I plan to pass those, cast to int because FinishDownload takes an integer, in the READY and ERROR branches. Before I do, I need to confirm that DOWNLOAD_NETWORK_EXCEPTION really has the value -201 and DOWNLOAD_ITUNES_ERROR has -203. If they differ, anything that switches on the numeric code would silently change behaviour. The ITUNES name is an odd fit for a generic download error, but it is the member I will use. I will check its value rather than assume it.

I could also add local constants in this class. That would keep the numbers private to one file, though, and the point is to share one vocabulary with the rest of the music adapter. Fully qualifying the enum avoids adding a using directive that might clash with other names in the MusicImport.Tasks namespace. The -202 path in the FINISHED branch should probably get the same treatment. Its call isn't part of what I'm editing now, so it still needs a look.

For the log calls I'm switching to plain + concatenation. The compiler turns this into a string.Concat over the same pieces. this.ID and this.mDowntaskid, a long, are formatted through ToString just as they are in the object-array form. A null exception.Message becomes an empty string either way. The logged text therefore stays character-for-character the same, which matters if anyone greps these "[music-import]" lines. The tag argument "[Music]" and the LogEx.WARN level stay the same.

Nothing else in the control flow moves. The mDowntaskid >= 0 guards, the lock around the stop sequence, the reset to -1 after StopTask and the outer try/catch all keep their current shape. Callers of FinishDownload should see the same integers, provided the enum values match. Any place that compares against -201 or -203 literally would ideally move to the enum too, but that is a separate sweep.

A test should drive the task with a fake download manager. It should raise READY and check that the completion code equals (int)EErrorCode.DOWNLOAD_NETWORK_EXCEPTION and is numerically -201. It should do the same for ERROR with DOWNLOAD_ITUNES_ERROR and -203. It is also worth checking that a captured log line for StartDown or Stop reads exactly as it did before.